In the general work order's document numbering, the local variable holding the sequence key is called `projectCode`. It actually holds the project code joined to the prefix, or just the bare prefix. That name misleads readers about what gets passed to the sequence generator. It should be named for what it is, with numbering behaviour unchanged.

Right now the code builds a string. If Project is set and has a non-blank ProjectCode, the string is ProjectCode, a hyphen, then the prefix, as in "P1-RN". Otherwise it is the prefix alone. That string goes to SequenceGenerator.GenerateNextNumber with SequenceDocumentType.GeneralWorkOrder. The comment above describes it as the sequence key. The variable is named projectCode, but in the fallback case it holds no project code at all, so the name contradicts both the value and the comment.

I am only renaming the local to sequencePrefix. Nothing else changes: the expression, the null and whitespace checks, and the call. The variable is local, so nothing outside this block should need touching. No behaviour shifts, so no new test is needed. An existing test, if there is one, could still confirm that "P1" plus "RN" gives key "P1-RN" and that a missing project code uses the bare prefix.